When an app ships its own lang files, the library's built-in ones are loaded after them. The library's entries then end up taking effect over the app's translations. An app's own language strings should win over the library defaults, so the library resources need to be loaded first.

Right now the App constructor registers the entry assembly's provider under "asm" first, when GetEntryAssembly returns non-null. After that it registers the library's own assembly under "lib". Lang files are probably gathered in provider registration order. If so, the library's files load last and override any keys the app also defines, which is the opposite of what an app author expects. The fix is to register "lib" before "asm". I'm keeping the unconditional registration, because "lib" must still exist when there is no entry assembly. I'll also move the comment so it explains why the order matters.

I'd rather do this than add a priority concept to ResourceManager, because ordering is already the mechanism. It's worth checking that ResourceManager really enumerates providers in registration order and that later lang entries overwrite earlier ones; that is an inference I still need to confirm. A test should register both providers with a clashing key and assert that the app's value wins. It should also check that "lib" resolves without an entry assembly.